On the power-up screen the stat rows are out of step with their stats: the off-by-one puts each champion row against the wrong stat, and the list can run past the end of the stats. The screen can also fail if rows are built before the stats list is filled. The confirmation pop-ups for a power-up and for an evolution show only a message and no title, unlike other alerts. I want each row to show its proper stat and the screen to open and render safely, because this flow can be reached from a quest's redirection. Both kinds of confirmation should carry a localized title.

In power-up mode the row builder picks the champion by row. Row 0 uses `_selectedChampion` and every other row uses `_previewChampion`. It then builds a `PowerUpStat.NoChange` from `_showStats[index]`. Row 0 sits ahead of the stats' rows, so row i really belongs to stat i − 1. Indexing by the raw row shifts every stat down by one. On the last row it can also reach one entry past the end of `_showStats`. The override that follows already reads the additional stat at `index - 1` for the row at `_additionalStats.Count + 1`. So the rest of this method already counts rows with row 0 ahead of the stats, and only this lookup was left behind.

I'll index with `index - 1` for rows after the first and keep row 0 on stat 0. Row 0 can't use `index - 1`, because that would be −1. Row 0 shows the selected champion, so letting it show the first stat seems the most sensible choice. The other option is to shift the whole row count or add a dedicated header path. Both would touch the caller and the additional-stat override, and those already agree on this numbering, so a local fix to the lookup is the smaller change.

`_showStats` is declared without an initializer, unlike what the row code assumes. If the list is asked for rows before the stats are assigned, it dereferences null. I'll start it as an empty list so the field is never null. An empty list still can't be indexed. Whether the row count can be non-zero while `_showStats` is still empty needs a look at how the count is derived. I won't assume that path is covered.

For the titles, there are two places that raise an evolution confirmation: the power-up action path and the champion-click path. There are also two that raise the power-up confirmation. All four build a `PopUpArgs` with only `MessageStrID`, `ShowCancelButton` and `Callback`. I'll set `TitleStrID` on each. It uses `POWERUP_EVOLUTION_CONFIRMATION_TITLE` for the evolution alerts and `POWERUP_CONFIRMATION_TITLE` for the power-up alerts, both through `LocalizationManager.GetString` like the messages. Those two keys probably still need adding to the localization tables, or the title will come back as a missing-key value. I'm keeping the messages, their format arguments and the callbacks exactly as they are.

A test should go through the flow a player takes. A champion level-up quest's redirection opens the PowerUp menu on the Knight. Tapping the Archer in the `Champions_LV` list with too little gold is refused, and the Archer and the gold stay put. With enough gold, the confirmation alert is accepted and the Archer is consumed. The gold then drops to 0, the Knight's level is checked and the PowerUpResult pop-up's experience bar is read. The screen has to build its stat rows without throwing for this to get anywhere. It is also worth asserting that the first rows pair with the intended stats.